When I reorder songs in a trigger's song list by dragging, the new order is saved to the XML store right away, but Apply does not pick it up. The terminal keeps the old order. A drag reorder should be treated as a pending change that Apply carries into the terminal's settings.

Today ltviewTrgSongListCtl_Drop moves the item within trgBuf[curContactIndex].TuneList and selects the new row. It then writes the list through XmlOperation.MdfTrgTuneOrTerminalList. It never touches bTuneMdfFlag, and the summary comment states this on purpose. Per the new comment, Apply copies a list's order into tBuf only when that list is marked in bTuneMdfFlag. So after a drag, tBuf keeps the stale order even though the XML is updated. The fix is to set bit curContactIndex in bTuneMdfFlag, the same per-contact bit scheme the mask appears to use, OR-ing it in so marks for other contacts survive.

I still need to check how the other edit paths set this flag and that Apply reads bit curContactIndex, not curContactIndex+1. The XML call passes curContactIndex + 1, so the offset matters. A drop onto the same position probably still sets the bit. That is harmless, since it only causes a redundant copy. The summary comment should be updated too. A test should check that after a reorder on one contact, Apply leaves tBuf with the new order for that contact and the other contacts unchanged.